The COM interop interface declarations, IAxAwnFactory2 among them, carry type-library attributes as bare numbers like 4160, which nobody can read without looking up the flag bits. They should state their flags by name, so reviewers can check them against the type library. Interop behaviour must not change.

IAxAwnFactory2 gets its TypeLibTypeAttribute from the short 4160. That is 0x1040, which is the FDispatchable bit (0x1000) ORed with FDual (0x40). So the interface is a dispatchable dual interface, but the number doesn't say so. The same 4160 appears on IAxAwnFactory, IAxAwnData, IAxAwnData2, IAxAwnVehicle and IAxAwnVehicle2. Related code has TypeLibFunc 64 (FHidden), TypeLibType 16 (FHidden), TypeLibType 4096 (FDispatchable) and InterfaceType 2 (InterfaceIsIDispatch). I'm switching everything to the enum overloads together so the interop files read consistently, not fixing one interface at a time.

Every named combination has to equal the old number exactly. The flags are bitmasks, and picking the wrong member would quietly change how the types are described. Comments that quote the raw numbers need updating too. A test can read each interface's TypeLibTypeAttribute.Value, and each hidden method's TypeLibFuncAttribute.Value, through reflection and assert they match the old numeric values.